There is no way to get the area of a circular sector between two points on a circle, given its center, normal and radius. Shapes with arc edges need it, and it must honour direction, so that a sweep past half a turn is counted in full.

The instance Area() on SphericalTriangle3D works from the triangle's own vertices, starting at VertexA. Nothing answers the smaller question of how much area lies between two radii of a circle, measured counter-clockwise about a normal. I add a static helper for that. It takes the center and radius explicitly, which fits the circles built by Probe.TryCreate, whose normal runs along (second - first) x (third - first). I use Atan2 of the cross product dotted with the normal, against the dot product, and not Acos of the normalized dot. Acos returns only 0 to pi, so it loses the sweep direction, and it is imprecise near 0 and pi.

The normal must be normalized. Otherwise its length scales only the sine term and skews the angle. A negative result gets 2 pi added, so the angle lands in [0, 2 pi). When from equals to, the angle is 0, not a full turn. Tests should check three things: a quarter turn gives pi r squared over 4, the reversed pair gives 3 pi r squared over 4, and flipping the normal turns a sector into its complement.